In the CustomerManagement view model, the loop that loads each intermediary's rebate (返佣) entries uses unclear local names. The list returned by `SearchUMedRakeBack` and the model built for each entry have names that say nothing about what they hold. The code should read clearly so the next person can follow the rebate loading quickly. Its behaviour must not change.

For each intermediary item, the code sets `_SelectStandard` from `AllStandardObc`. It then calls `UserConnect.SearchUMedRakeBack` with the item's `_medi_code` and stores the result in a local named `tmedack`. If that list has any entries, it loops over them. For each entry it builds a `uMedRakeBackModel` in a local called `ronmtpe`. It looks up the room type in `_rRoomTypeList` and sets `_room_type_tile` to that type's title, or to null when no type matches. It sets `_uMedRakeBack` and adds the model to `i._uMedRakeBack`. What the names stand for is unclear, and they slow readers down. I am renaming them to `rakeBacks` and `rakeBackModel`, following the same naming clean-up happening in the other view models.

This is a rename only. The `Count > 0` check, the else branch, the null handling for `rtype`, and the `_room_type_tile` property name all stay as they are. I am leaving the property alone because it belongs to the model's public shape and probably to bindings, so it is outside the scope of a local rename. No other code can refer to these locals, so nothing else needs to change. A test only needs to confirm that the loaded rebate models match what they were before: same count, same titles, and null titles for unknown room types.